The EDIF lexer loses track of nesting when a form starts with a keyword that is not a recognised child of the current context. Its closing parenthesis then ends the wrong context, so later keywords are lexed under the wrong rules. Unknown forms should nest and close cleanly. Numeric character escapes inside strings also need to lex correctly.

When a keyword is read, the lexer tries `TryMatchContext` only if `m_current.Context.HasChildContexts`. On a match it pushes a new context and returns that context's token. Otherwise it returns the generic `EdifToken.KEYWORD` and leaves the context stack alone. The matching ')' probably pops a record regardless of which kind of form it closes. An unknown form would then pop its parent's record, and every context after it would be off by one. I want to keep the pop on ')' uniform and not teach it which forms pushed. So for an unrecognised keyword I push a fresh `ContextRecord` that carries the current `Context`. The parser's rules inside that form stay the same, and its ')' pops exactly the record it pushed.

Separately, in the ASCII-character escape handling, a digit switches `state` to `State.AsciiChar2` but does not `continue`. It then runs into whatever follows the branch chain. I still need to check what that tail does, but the digit should only change state and move on to the next character. Tests should cover an unknown keyword nested inside a known context, followed by a known sibling keyword, with the stack depth checked after each ')'. They should also cover a string containing a multi-digit `%…%` escape.